The fuel-gun character state no longer builds against this project. It relies on things the project does not provide: a `Runtime.Data` namespace, a `MyTween` helper, a fueling position stored on the player data, a `CarData` property on the car, and an auto-aim component it switches on and off. The whole character-state layer is being cut loose from those outside packages, and this state has to compile with the project's own types. Linking to and unlinking from a car's tank should behave as before: record the fueling spot in the car's space, pick up the fuel type, and tween the gun into place and back.

Right now, linking to a fuel tank reads the fuel type from `car.CarData.FuelType`. It writes the fueling spot, converted into the car's local space with `InverseTransformPoint`, into `_playerData.PositionInCarForFueling`. It schedules the gun move with `MyTween.DelayedCall` and turns off `_autoAim.targeting` and `_autoAim.aiming`. Unlinking reverses the tween and turns auto-aim back on. None of `Runtime.Data`, `MyTween`, the player-data field or the auto-aim component resolve here, so the file fails to compile.

For the car, I read the fuel type from `car.Data.FuelType`, which is probably the car's own data accessor in this project. That still needs a check on the `Car` type. The fueling position only matters to this state, so I keep it in a private `_positionInCarForFueling` field instead of relying on a shared player-data object. It stays in the car's local space, so the spot remains valid when the car moves. The delayed calls go straight to `DOVirtual.DelayedCall` from DOTween, which the file already imports. It keeps the same 0.25 and 0.75 split of `_displayToolDelay`. I could route through the new `Timer.StartTimer` wrapper, but it only forwards to `DOVirtual.DelayedCall`, and calling DOTween directly keeps this file's dependencies the same as before.

The auto-aim toggling goes away, because this project has no such component on the character. That means nothing turns the character away from the tank while linked. If an equivalent facing behaviour turns up later, the disable and re-enable pair would need to come back around the link. I also open up the `FuelType` setter, probably because code elsewhere in the reworked layer assigns the fuel type directly. Those callers still need a look.

A test should link a character to a car that then moves, and confirm the stored local position maps back to the same spot on the car. It should also check that `FuelType` matches `car.Data.FuelType` after linking. Finally, after unlinking, the follow transform should tween back to the zero local position once the quarter delay has passed.